Several spots in the SolmeRix code carry explicit casts that the compiler already handles on its own: station IDs, the frequency read, and colour values. They clutter the code and raise warnings. I want them gone with no change in behaviour, so the code reads more cleanly.

In the received-data handler, stationID is taken from rcvdData[1] and cast to int before the Contains and Add calls on registeredNetworkNumbers. The frequency is read with ByteArrayToUINT32, cast to double, and divided by 1e6. Both casts are probably redundant. The division by 1e6 already promotes the unsigned value to double, so the result is the same. The station ID is probably already int, or a narrower integer type that widens to int without loss, so the collection gets the same key. I'll confirm the declared types before dropping anything.

I'm keeping these as plain deletions rather than changing variable types, so lookup semantics and the -1 default bearing setup stay as they are. The same cleanup applies where ColorEx and System.Drawing.Color are assigned to each other, which relies on implicit conversions existing in both directions. A test should check that the parsed frequency and the registered station numbers are identical for a sample packet.